Many UI control source files carry `using` directives for namespaces they no longer reference, such as RenriVel.Exceptions, RenriVel.Extensions, RenriVel.Options and RenriVel.Resources.UI.Controls. These stale imports clutter the files and trigger analyzer warnings. I want them gone with no change in behavior.

This file imports RenriVel.Exceptions, RenriVel.Extensions, RenriVel.LongOperations, RenriVel.Options, RenriVel.Options.General, RenriVel.Resources.General and RenriVel.Resources.UI.Controls, and probably none of them is used any more. The same thing happens across the control files: the mail, calendar, sidebar and folder controls carry similar leftovers. I am doing a cleanup pass over all of them at once instead of file by file, because the pattern is the same everywhere. I keep the imports that are still in use, such as RenriVel.Collections, RenriVel.Filters.UI, RenriVel.Resources.UI and the ControlToolStripButton alias.

The risk is extension methods, and names that resolve only through a removed namespace. RenriVel.Extensions especially could supply extension methods that the IDE reports poorly, so I check before dropping it. Resource classes under RenriVel.Resources.UI.Controls need the same check. Designer-generated partial files cannot depend on imports in this file, since a `using` directive applies only to its own file, so those need no look. No behavior changes. The real test is that the solution builds cleanly, and I also want a quick run of the existing UI tests.